Day, hour and minute lengths in milliseconds are written out as raw literals throughout the app, for example 86400000, 86_400_000L, 3_600_000 and 60000. Nothing ties them together, so a typo or a missing L suffix is easy to miss. Every time span should be spelled through one shared definition so that durations read clearly and stay consistent.

In IndexChart, Set keeps stability rows back to one day before `from` using the literal 86400000L. The draw code works out the span in days by dividing by a plain 86400000. The same constant shows up in the report, Hist.ChangesBefore, the overview, patterns and timeline pages, and the alert windows, where it appears as 43_200_000, 3_600_000 and 24 * 3_600_000L. I want each of these expressed through `Fmt`, with `Fmt.Day`, `Fmt.Hour` and `Fmt.Min` as long millisecond values. I am putting them on the existing `Fmt` helper rather than on a new type because date handling already lives there (`Local`, `Unix`, `Now`).

The values have to be long. Expressions like `90 * Fmt.Day` and `730 * Fmt.Day` then stay 64-bit without the L suffixes the old code relied on. Otherwise the 730-day span overflows int. The `days` count in IndexChart feeds the tick step thresholds, so its result must not change. A test should check that Fmt.Day equals 86,400,000, and that the chart's filter window and tick step stay the same for a 90-day range.